When finding a spot to place an interactable, the check counts as successful if only the second probe, 0.5 units further along, finds ground. The first probe can miss, leaving position and angle built from an empty hit, so items spawn in bad places. Success should require both probes to hit.

Right now the method casts a ray down against the GROUND layer at the requested distance and takes `position` from `hit.point` and `angle` from `hit.normal`. Then it reuses `hit` for a second ray 0.5 units further along x, and decides success only from that second result. If the first ray finds nothing, the outputs come from an empty hit, probably a zero point and a meaningless normal, yet the method can still return true when the second ray lands. That is the bug: the values we hand back are not checked by the test that approves them.

I'll record whether the first ray's collider was non-null before `hit` is overwritten, and return true only when both rays hit. Position and angle still come from the first ray. I'm keeping the second ray instead of dropping it, since it probably guards against placing things right at a gap's edge. Callers may need a look in case they relied on the looser result. A test should confirm that a first-ray miss with a second-ray hit returns false, and that a hit on both rays returns true with the first ray's point.